Inside a custom command module, the wait_until command takes its condition text literally. When a module author writes a parameter reference such as $test as the condition, it is never replaced with the value passed by the caller, so the condition can't be evaluated. wait_until should resolve module parameters the same way other commands like if and warp already do.

Today the wait_until evaluator hands node.InnerText straight to its Wait coroutine. Other commands in a module body, such as if with condition="$test" or warp with $at, get their values substituted from the module's params. wait_until skips that step, so inside a module it probably ends up evaluating the literal "$test" and failing to parse it. The fix is to pass the inner text through evaluator.GetParameter<string> before starting the coroutine. That is the same route parameterised values take elsewhere, and it keeps substitution in one place instead of giving wait_until its own lookup. For plain inline conditions outside modules, GetParameter presumably returns the text unchanged, though I should confirm that.

For the test, I'll add a wait_until on $test to the existing module definition in CommandTests. Since test is already true there, the wait finishes at once. Then I'll assert that the log has no entry starting with "Exception ParseError", which is exactly the symptom of an unresolved reference.